The results log written after a send run often does not match what each contact was actually sent. Sends finish asynchronously, and by the time one reports back, a later message has usually been built. Success and failure rows then show that later message's subject and body. Contacts refused before any mail is built, such as blocked or invalid addresses, also get a body that is not their own.

Every row in the results log should hold the subject and body of its own contact's mail. Refused contacts should count toward the run total so the run still finishes and writes its log.

Right now `SendComplete` takes the recipient from the user state passed to the async send. The source row is probably read from there too. The subject and body, however, come from the class-level `MailMessage`. That property is overwritten for each new mail, so when a send completes it usually holds a later contact's message. The comment beside the recipient lookup already makes this point about `Recip`. The same reasoning applies to the message, and the success, cancel and error paths all read the wrong one.

The cleanest fix is to carry the message with the send. I'll add `MailMessage` as the third item of the 1-based `UserState` collection, after the recipient and the row. In `SendComplete` I'll read it back into a local `Message` and use that for the subject and body in all three `AddError`/`AddSuccess` calls. One alternative is to wait for each send before building the next message. That would throw away the concurrency the async client exists for. Another is a separate lookup keyed by recipient, which is more state for no gain, since the user state already exists for exactly this. The cast sits inside the same Try that reads the recipient, and `Message` starts as `Nothing`.

`AddSuccess` currently takes no body and logs `UploadImagesLocal(MailMessage.Body)`, so it needs a `Body` parameter. Both the upload attempt and its fallback will use that parameter. `SendComplete` is the caller I'm changing. Any other callers still need a look.

`AddError` has a subtler version of the same problem. It already receives a `Body`, but its first attempt logs `UploadImagesLocal(MailMessage.Body)` and only uses the passed `Body` in the exception fallback. For contacts refused before a mail is built, such as an invalid address, the passed body is that contact's text. The shared message belongs to someone else or may not exist yet. I'll upload images from the passed `Body` when it is non-empty and otherwise from `MailMessage.Body`. If that throws, the existing fallbacks still apply: the passed body, then the message body, then an empty string. I'll update the comment to say the logged body is the mail's own.

The counting side lives mostly elsewhere. Refusals before a mail is built should also increment `iMailCount`, because otherwise `MailsProcessed() >= iMailCount` can be reached early or never match what was attempted. A run where every contact is refused has no send to complete, so nothing in `SendComplete` would ever write the log. That case needs a completion check after the creation loop, locked on the mailer. Here I only need to update the `iMailCount` doc comment so it says refused contacts are counted too, and keep the `>=` check as it is.

A test should send to a mix of good, blocked and malformed addresses with a per-contact greeting in the body. It should assert that the server receives only the good ones and that the summary reports two sent and two failed. It should also check that the error form lists the blocked and the malformed contact, that the newest log has one row per contact, and that each row's body greets that row's own contact. A second test should refuse every contact at the static-text prompt. It should check that nothing is sent, that the run still ends, and that the log holds one `Fail` row per contact.